The test harness can start an example game only with a name, a config and save files. That is not enough for Steam co-op tests. Each game has to run as its own Steam user, which means per-process environment such as a stub directory, user id and display name. Some games also need launch arguments like "+connect_lobby <id>". Tests must be able to drive the menu through standard input the way a player does. They also need each game's name so they can check join messages in the logs.

Right now GameProcess has a single constructor. It takes a name, a config and saves, recreates the game folder under World.Folder, and launches "dotnet Example.dll <folder>" with only LC_ALL set in the environment. Standard input is already redirected, but only the command-file mechanism in Commands drives the game. The name is used only to build Folder and is then thrown away. Because of this, a Steam test cannot give two processes different user identities, cannot start a game the way Steam would with a connect-lobby argument, and cannot click through the co-op menu.

I'll add a second constructor that also takes extra arguments and an environment dictionary. The existing params constructor will chain into it with an empty array and an empty dictionary, so current callers keep their behaviour. I'm not adding more optional parameters to the params signature because a params array has to come last, and chaining keeps that form intact. The extra arguments go after the folder, so the folder stays the first argument the game reads. The caller's environment is applied after LC_ALL, which means a caller could override it if needed. The name is stored as a public readonly Name so tests can assert lines like "[Net] Anna joined". Play writes lines to the already redirected StandardInput.

The Steam tests pin this down. Two users with distinct STEAM_STUB_* values find and join a public lobby, accept an invite, and join through commands. A third game launched with +connect_lobby joins the lobby it was given.